The in-hub player list only gets its contents when the hub loads. Players who join afterwards, or who leave, are not reflected. The list should track joins and departures live. Its "see everyone" prompt should also appear or disappear as the count crosses what fits.

The current test enters the hub with all nine other players already present, so it only shows that the list is correct at load time. Seven names are shown and the prompt is shown for the overflow. The list probably builds its rows once on entry and never rebuilds them when the room's membership changes. So a late joiner would be missing, and a departed player would linger with a stale prompt. I want the list to refresh when players are added to or removed from the room, either by reacting to join and leave events or by re-checking during its update. That refresh must also re-evaluate whether the prompt is needed.

The test should enter with four players and add five more through PhotonHost.AddPlayer after the hub loads. It should still expect seven shown names plus the prompt. After the panel checks, it should remove players 2 and 3. At that point it should expect eight names, no "Player 2", and the prompt hidden, because eight now fit. This pins both growth past the limit and shrinking back under it.